Plain (unencrypted) option saves made at runtime do not round-trip. Saving an option without encryption and outside a build save writes the file somewhere other than where loading looks for it, so a later load returns stale data or nothing. Saved values should be read back.

In the non-build branch, encrypted saves already go to persistentDataPath as .bytes. The plain branch, though, writes its StreamWriter to `path`. That is the Resources/XML .xml location the comment describes, and build saves also use it. Load probably reads plain saves from persistentDataPath, so a plain Save followed by Load never sees the new data. I'll point only the plain, non-build writer at persistentDataPath using OptionType.FullName plus ".xml". I'll leave `path` untouched, because the SaveOnBuild branch still needs it to target Resources/XML. I also need to reword the comment so it says where each kind of save lands.

I still need to confirm that Load builds the plain file name the same way from OptionType.FullName. I also need to check that persistentDataPath exists before writing, as the encrypted branch presumably relies on. The test should save plain, load, change startLife, save again, and then assert that Load returns the updated value. That pins down both the location and that a rewrite overwrites the earlier file.